The story trail mini game needs to run as a child controller that takes its session inputs (model, view, message processor) and completes with no value. Today the command extensions can start such a unit-result child without parameters, but not with parameters, so the mini game cannot be launched the usual short way.

The extension class in BB.Commands has a convenience overload on ICreateControllerCommand. It creates and adds a parameterless child controller whose result is Monosyne.Unit. It forwards to the general CreateAndAddControllerAsync with the unit type filled in and the view context and token passed by name. StoryTrailMiniGameController is a ControllerWithResultBase<Unit>, but it takes a Parameters object holding MiniGameModel, MiniGameView and MessageProcessor. Callers would otherwise have to spell out all three generic arguments every time.

I'll add a sibling overload generic over TController and TParameters. It is constrained the same way and forwards to the three-argument generic form. The parameters go through positionally, and viewContext and cancellationToken keep the same defaults as the existing overload. Overload resolution needs a look: the new method has two type parameters and an extra argument, so it probably won't clash with the single-parameter form, but the call sites should pass explicit type arguments. A test should check that parameters, context and token reach the underlying command unchanged.